Entities created through a list's AddNew get a document id but no GlobalId. This includes IfcRoot objects such as systems and relations. So a saved document can hold IfcRoot items with an empty GlobalId. Every newly created IfcRoot should receive a fresh GlobalId, so reopened files stay valid and identifiable.

Today AddNew creates a T. If the item is an entity, AddNew sets its Id from document.GetNextSid() and appends it to document.IfcXmlDocument.Items, then sets item.Parent. Nothing touches GlobalId. Any IfcRoot made this way, for example an IfcSystem added as a facility or a relation it needs, is written out with an empty GlobalId. After reopening, such objects cannot be told apart by GlobalId. IFC expects every IfcRoot to carry one.

The fix belongs where the id is assigned, right beside GetNextSid(). After setting Id, if the entity is an IfcRoot, I give it document.GetNewGlobalId(). Doing it in this shared spot covers every list that creates entities, so each caller does not have to remember it. Non-root entities keep only their Id. I also update the summary comment. A test should add systems and a site, reopen the document, and assert that every IfcRoot in Items has a non-empty GlobalId.